The income import window's partner part-sum calculation refers to PriceHelper.GetSumNNC by its bare name, which probably no longer resolves cleanly to the common trade price helper. The window needs to build again and keep converting the total into the national currency as before.

When _currExChngRate.Base is non-zero, the method converts _totalSumma.Value with an ExchangeRate built from Base and Rate, passing true and 2, and hands the result to _supplierContractContainer.CalculatePartSumma. With a zero base it skips the conversion and passes the raw total. The bare PriceHelper name is the weak point. Other windows alias PriceHelper to different types, either the common trade helper or the UI one. Here it is probably ambiguous, or it points at the UI helper, which may lack this overload.

I could rework the using aliases, but other references in this file may rely on the current meaning of PriceHelper. Fully qualifying just this call to QuataVik.SME.Trade.Common.Helpers.PriceHelper is the narrowest fix, and it matches what the sibling windows do. The arguments, the rounding to 2 and the zero-base guard stay as they are. A test should check that a non-zero base gives the converted, rounded sum and that a zero base passes the raw total through.